Opening the achievements list, or asking for pending achievements, can crash when a one-time reward points at an item ID that the item manager cannot resolve. One unknown item should not break the whole list. Achievements whose item cannot be found should still be listed, just as non-trophy ones are, instead of the lookup throwing.

Two methods filter m_rewards for OneTimeReward entries. One of them is GetPendingAchievements, which also requires status PENDING. Both drop trophies by calling GarrisonSingleton<ItemManager>.Instance.GetItemById on info.element.b1 and reading itemType straight off the result. When GetItemById returns null for an ID it does not know, reading itemType throws. That happens inside the FindAll predicate, so the whole query fails, not just the one entry. I'm assuming GetItemById returns null on a miss rather than throwing; I should confirm that in ItemManager.

The smallest fix is a null-conditional read of itemType. The comparison then becomes a nullable enum check, and null compared with Trophy is not equal, so an unresolved item counts as "not a trophy" and stays in the list. I prefer that to skipping such entries, because hiding a real achievement is worse than showing one with missing item data. Code that renders these entries may still look up the item again and trip on null, so I should check those callers. Tests should cover a reward with an unknown b1 ID in both methods: no exception, the entry is included, and trophy filtering still works for items that do resolve.